Closing the progress dialog opened by `WinHelper.ShowProgressFrom` is unreliable. `CloseProgressFrom` aborts the dialog's thread. Under Mono this breaks WinForms if the thread is mid-paint, and the dialog window stays open afterwards. The "(已完成！)" status text should land on the status bar of the form that owns the control passed in, even when that control is a child rather than the form itself. The in-cell editor of the editable list view is also invisible under Mono. The tests should check these behaviours through normal UI state, without reflection or Mono-specific cleanup.

Today `J21_ShowProgressFromAndCloseProgressFrom` works around the abort instead of testing real behaviour. It reads the private static `m_sThreadProgress` by reflection. It waits for the modal `ProcessingForm`. It then pushes a `BeginInvoke(Application.DoEvents)` onto the dialog's thread so painting finishes before the abort lands. Only then does it call `CloseProgressFrom` on a bare form, join the thread, and dispose any `ProcessingForm` that Mono left open. Each of those steps covers the fact that aborting a UI thread is the wrong way to end a dialog. The old test also passes the form itself to `CloseProgressFrom`. That hides that the status text is written via `ctrlForm` rather than the resolved owner.

The fix is for `WinHelper` to keep a reference to the dialog created on the worker thread. `CloseProgressFrom` then waits up to 5000 ms for that dialog's handle to exist, which covers a close that comes right after the show. It closes the dialog with `Invoke` on its own thread and joins the thread. It aborts only if the join times out. `SetOperateInfo` should receive `oOwner`. With that in place the test can be plain. I show a form holding a `StatusBar` and a child `Button`. I call `ShowProgressFrom`, wait for the visible dialog, and call `CloseProgressFrom(child, "导入")`. I then assert that no `ProcessingForm` remains open, that the form is still enabled, and that the bar reads "导入(已完成！)". Passing the child is deliberate, so the owner lookup is what gets tested. No reflection and no manual disposal should be needed.

For the list view editor, Mono paints nothing parented to a `ListView`. The editor therefore moves onto the list's parent, brought to front, with the cell rectangle converted through screen coordinates. The current asserts `Assert.Same(lv, ed.Parent)` and `ed.Left == cell.Left` would fail for the wrong reason. I will compare screen positions instead: the editor's left edge on screen must equal the cell's left edge on screen. A point just inside the cell must hit the editor through `frm.GetChildAtPoint`. That pins both placement and z-order over the list. It probably relies on `lv` sitting directly on `frm`, which I still need to confirm in the test setup.

The Escape-key and `Tag` hit-test checks stay as they are. Alongside this, the date-parsing test is moving to expect midnight for a date with no time part, instead of 0001-01-01. That follows from the bounds check on `inx` in the comparer.